The parameter of UpdateUserAsync, which holds the edited company-user entry, has an odd, unreadable name ("btalsalixet"). It reads like a typo, so anyone maintaining this method has to guess what it means. The same broken spelling appears in other repositories too: in the sibling UpdateUserAsync, in report-closing parameters, and in SQL column names. The parameter should get a plain German name that says "the edited entry", consistent with the rest of the codebase. Update behaviour must not change: the keyed path, the User_Id fallback, and the returned entity stay as they are.

UpdateUserAsync takes a BenutzerFirma and starts with a null check. It rebuilds the repository context with the caller's firma_id and the entry's User_Id. Then it looks up an "Id" or "ID" property by reflection. A positive int Id sends it down the builder's keyed UPDATE through plan.FillParams, and it returns the same object. Without such an Id it requires a non-empty User_Id, runs the fallback UPDATE plus SELECT TOP 1 keyed on User_Id and firma_id, and returns either the mapped row or the passed-in object. Every one of these steps refers to the parameter "btalsalixet". That name is unclear and means nothing in German or English. Context points to "bearbeitet", meaning "edited".

The cause is only naming. The same mangled fragment shows up in other files that change alongside this one: the sibling UpdateUserAsync, the bueroBearbeiterId and bueroBearbeiterName parameters, the DurchgefuehrteArbeiten property, and the bearbeitet_von and buero_bearbeiter_* columns. So this file is one part of a wider cleanup, not a one-off typo. I rename the parameter to "bearbeitet" everywhere it is used in the method. That covers the null check, the context rebuild, the reflection lookup, FillParams, the User_Id guard, every cmd2 parameter value except @fid, and both return statements.

I could leave the local name alone and just add a comment explaining it. That would keep the confusing identifier in every line of the method, and it wouldn't match the other repositories, which get the same rename. I also won't restructure the method here. The comments about the rebuilt context and about the fallback possibly touching several rows describe behaviour I'm not changing. A rename should not quietly change what SQL runs or which parameters get bound. The SQL text and the parameter names (@bn, @em, @uid, @fid and so on) stay exactly as they are, and @fid still comes from ctx.firma_id in this file.

One edge case: the name does leak out at runtime. The null check uses nameof, so the ArgumentNullException's ParamName changes from "btalsalixet" to "bearbeitet". Any test or log filter that matches on the old ParamName needs updating. A second edge case is callers that pass the argument by name. They would stop compiling, so I need to search for named-argument uses of the old spelling. The interface declaration probably also needs the new name so that named calls through the interface stay consistent.

Besides this method, I need to look for the "talsalix" fragment everywhere else. The other repositories in this same change already handle theirs. Some of those are SQL column names, not just C# identifiers, so the database schema or migration scripts probably have to agree with the corrected column names. I still need to check that, because a mismatch there would break at runtime rather than at compile time.

A test should pin down that behaviour is unchanged. Passing null throws ArgumentNullException with ParamName "bearbeitet". An entity with a positive int Id goes through the keyed update and comes back as the same instance. An entity with Id 0 and an empty User_Id throws the InvalidOperationException. An entity with Id 0 and a valid User_Id runs the fallback and returns the row re-read from Firmen_Benutzer for that User_Id and firma_id. A plain compile of the solution also confirms that no caller or interface still uses the old name.